The phone's back key does nothing in the game today. Back handling only runs when code calls the window manager directly, and the window tests do exactly that, so they pass even though a real player pressing back gets no response. Pressing the hardware back key should close or advance windows the same way the tests expect. The tests should also exercise the real key path so they catch this kind of gap. As a smaller cleanup, the out-of-coins-to-coin-shop flow belongs with the slot spin tests.

At present the window tests call WindowManager.press_back() straight from the test body, for example in the big-win/mega-win queue test and in QueueShowsOneAtATimeAModalOnTopAndBackCloses. Nothing in the running game turns the device's back key into that call, so the tests prove the manager's logic but not the path a player uses. On Android the back key reaches the engine as KeyCode.Escape. I'll have World check for it in its Update() and call press_back() there. That keeps the input reading in one MonoBehaviour that is always alive. Spreading it across each window would risk double handling. The tests then need a TestGame.Back() helper that presses Escape and runs one PlayerLoop.Frame(), so the key is read by the same Update the game uses. I'll swap each direct press_back() call in these tests for it. The existing Frames() waits after each back stay as they are, so timing doesn't change.

The window tests keep their existing assertions. They still check "BIG WIN" then "MEGA WIN", and after back on rate-us they check that wnd_help is current and the rate-us clone is gone. Now those assertions run through the real input path. OutOfCoinsOpensTheCoinShop overlaps the slot test that already refuses a spin above the coin balance and opens out-of-coins. I'll fold its buy-button click and its wnd_add_found assertion into that slot test and drop the duplicate here.